The sanctuary tower UI manager has some small readability problems that keep tripping people up. The ruler-name local in the two reinforcement-panel loops is misspelled with a stray capital (afRulerNAme). Awake keeps a throwaway local just to read the tile type. The return-confirmation code reuses the generic name jsonArray for the data handed to the popup, so it is not obvious that this is the payload read back by the confirm callback. There is also a redundant cast after GetComponent<UILabel>(). Please tidy these up with no change in behaviour, so the class is easier to read and maintain.

In Awake, the class pulls GameData.sGameData.mCurrentParam[1].Array into a local named jsonArray and uses it once, for element 0. In both march loops the ruler name from GetMyName() goes into afRulerNAme, and the second loop formats localized string "369" with it for the troops-support panel label. That label lookup calls GetComponent<UILabel>() and then adds "as UILabel", which does nothing because the generic call already returns a UILabel. In the return-AF path, a JSONArray called jsonArray holds aMarchID and is passed to AddConfirmPopUp. A nearby comment says CallbackConfirmReturnAF reads it back as data[0].

None of this is a bug. These are readability problems, and the generic name stands out because the same file uses jsonArray in two places for two unrelated things. For Awake I'll read the tile type in one expression instead of just renaming the local. The local adds nothing, and the indexing stays the same: parameter 1, array element 0, read with .Int. For the confirm payload I'm keeping a local but naming it confirmData. It has to exist before Add, and the name should point to the popup callback that consumes it. I'm renaming afRulerNAme to afRulerName in both loops. In the first loop the variable may be unused, but removing it is a separate decision, so I'm only fixing the spelling there.

These are all locals, so nothing outside the class sees the names. The comment about OnClickReturnAF parsing goAFPanel.name back into the march ID stays correct, because the panel is still named afMarchId.ToString(). The order of the payload is also unchanged: the march ID is still the only element, at index 0. Dropping the cast does not change null handling. Calling .text on a missing component would fail with or without "as". Folding Awake into one line also keeps the same failure mode if the parameter is missing.

Because behaviour should be identical, a test only needs to check that the observable behaviour stays the same. Opening the tower with a given tile parameter should produce the same mTileType. The support panel label should still show "369" formatted with the player's name. Confirming a return should still deliver the original march ID as data[0] to CallbackConfirmReturnAF. A compile check plus a manual pass through the reinforcement return flow should be enough.